The constant `SharedObjects._10` holds the number of DateTime ticks in one second. Its name suggests the value 10, which is misleading wherever the login and backup timers divide `DateTime.Now.Ticks` by it. Give it a name that says what it is, so the seconds math reads correctly and is less likely to be misused.

Right now `SharedObjects` declares `public const long _10 = 10000000`, which is the number of .NET ticks in one second. The login handlers set `SecondsLogin` from `Ticks / _10`. The backup-timer handlers compute the current second the same way and compare it against `MinuteBackup * 60`. The arithmetic is correct, but anyone reading `Ticks / _10` would assume a division by ten. That makes the elapsed-seconds logic look broken and invites someone to "fix" it.

I'll rename the constant to `TicksPerSecond` and keep its value. That is the smallest change that makes each call site self-explanatory. I could inline `TimeSpan.TicksPerSecond` at each use instead, but keeping the shared constant leaves every caller pointing at one place. A const rename breaks every reference at compile time, so both form files (their login and backup paths) must be updated together. I should also search the rest of the solution for other uses of `_10`. Behaviour should not change: a test only needs to confirm the value is still 10,000,000 and that the computed seconds match what they were before.